The warranty module's "Dịch vụ" menu has two list entries, "Tiếp nhận" and "Điều phối", that open the service list screen. That screen is the only one the controller pulls from a separate View namespace, and its type name does not follow the short form its topics use (Care_DSDichVu). It should sit with the module's other screens in the main client namespace, under a name that matches its topics. Both entries must keep working exactly as before, so the module's menu jobs can be checked from a test project without extra imports.

Today the controller imports ObdaVel.BriroRix.Client.View only for one type, View_DanhSachDichVu. Two menu entries under "Dịch vụ" use that type, and so do two handlers. The Care_DSDichVu handler builds a Viewer keyed "Care_DSDichVu" in "TabWorkspace", sets employeeType to Reception and shows it titled "Danh sách dịch vụ". The Care_DSDichVuDieuPhoi handler uses the key "Care_DSDichVuDieuPhoi", sets Coordinator and shows it titled "Điều phối". View_PhieuTiepNhan and the other screens must already resolve without that import, so this screen is the odd one out in both namespace and naming.

I want the screen to be called View_DSDichVu, matching the Care_DSDichVu topic prefix, and to live in the module's main namespace. Once it does, the View using has no purpose and goes. Of the module's namespaces, the new test project imports only ObdaVel.BriroRix.Client, so a test that names the screen type to check what a topic opened probably needs it there. I could keep the old name and add a using alias, or leave the class where it is and import its namespace in the tests. Both keep the inconsistency, and the alias would confuse anyone searching for the type. Renaming the type and moving its namespace is cleaner.

The edge case is the shared type. Both entries open the same view class, and only the Viewer key keeps them apart. I have to keep the two keys distinct so both lists can be open side by side. Each handler must still set its own employeeType before Show. The comment above the menu entries mentions the type by name, so it needs the new name. The menu's CommandInfo typeof arguments and both Viewer generic arguments must all change together. If any are missed, the code may fail to compile, or the menu's type link and the handler could point at different types.

Outside this controller, the view's own class file and its designer partial must be renamed and moved into ObdaVel.BriroRix.Client. Any presenter that references the view by type or interface needs the same treatment. I still need to look for other uses of View_DanhSachDichVu elsewhere, such as other controllers or resources keyed by type name. The _presenter field that the test fixture reads by reflection must keep that name in the renamed class.

The test should build the module as the fixture does, with the controller in a ControlledWorkItem under the root and recording workspaces registered as "TabWorkspace" and "ModalWindows". It should then fire Care_DSDichVu and Care_DSDichVuDieuPhoi. For each topic, exactly one new smart part should appear in the tab workspace, of type View_DSDichVu, with the titles "Danh sách dịch vụ" and "Điều phối". Its employeeType should be Reception for the first and Coordinator for the second. Firing both should give two distinct instances, which pins down that the different Viewer keys still let both lists coexist.